This screen no longer builds against the reworked core types. The multi-step completion counter has a shorter constructor, and the logged-in user is typed as a user profile. Update the screen so it compiles again and behaves exactly as it does now.

The screen still builds its completion counter with the old four-argument constructor, passing null exception and null extra handlers. It also holds GameState.User in a local typed as User. Other screens that already use the counter call it with just a count and callback. The new login merge dialog and the tutorial code treat GameState.User as a UserProfile. So I'll switch Show to new Task(2, callback) and retype the local in the unequip check as UserProfile. I won't cast the user back to the old type or keep a compatibility overload. Both would keep stale names alive, whereas the rest of the code is being moved onto the new ones.

Nothing about behaviour should change. Show still waits for two increments, one from base.Show and one from RefreshProductPanel, before calling back. The unequip path still only runs for FighterEquipper.ForcedLayers. It still warns through FirstTime.WarnAboutUnequipping, toasts CannotUnequip, and re-equips the fighter's current item. I still need to check that UserProfile exposes FirstTime the same way. A test should confirm that the callback fires exactly once after both parts finish, and that unequipping a forced layer restores the saved item.